The dev "Add seeds" popover's setup no longer fits the shared sizing and close helpers. Their signatures are being widened, so the method-group and short calls stop compiling. The popover should still take the dev sizing unshifted and close through its header as before.

Today the popover is built in the overlay layer, so the panel's scroll view does not clip it. It calls InheritSizing with just the element and "dev", and hands CloseDevMenus straight to DialogHeader as a method group. The surface registration in the other file does the same. CloseDevMenus is probably gaining an optional parameter, which means it no longer converts to a parameterless delegate. InheritSizing is taking a further Vector2 argument, which looks like an offset.

I'll pass Vector2.zero so the popover keeps its current placement instead of picking up a shift. I'll wrap the close in a lambda, () => CloseDevMenus(), so the defaults apply. I prefer that to adding an overload, because other callers may want the new argument. The registration's dismiss callback needs the same lambda. Nearby call sites whose parameter names change (PlacePullOut, RenderMessages) should be checked too. A test should confirm the popover still sits where it did and that the header close and a light dismiss both close the dev menus.